Several controls on the main HumanDesk form have names that don't match what they do. The navigation button captioned "资讯" is called `buttonItem_Friends`. The "关于作者" button is called `buttonItem_telnotor`, which is unclear. The "添加文件夹" menu entry and its click handler spell "folder" as "forder". Anyone reading or extending the form has to work out which control is which from its caption. Please rename these so the names describe the controls. Nothing should change for the user: same captions, images, order, checked state and click behaviour.

The form declares three navigation pane buttons. Each of the two I care about anchors a panel through `ParentItem`: `buttonItem_Friends` is the parent of `navigationPanePanel1`, and `buttonItem_telnotor` is the parent of `navigationPanePanel4`. `buttonItem_Friends` has the caption "资讯", is checked by default, and is the first item in the `navigationPane1.Items` range. `buttonItem_telnotor` has the caption "关于作者", and its panel holds labels such as "name: Chen Wei". So the first name says "friends" for a news and info section, and the second is an unclear word for an about-the-author section. Separately, `menuItem_addmp3forder` sits under "本地音乐" with the caption "添加文件夹" and is wired to `menuItem_addmp3forder_Click`. That handler opens `folderBrowserDialog_media`, so "forder" is just a misspelling of "folder".

I'm choosing the new names to match the captions: `buttonItem_info` for "资讯", `buttonItem_author` for "关于作者", and `menuItem_addmp3folder` for the menu item. I'll leave `buttonItem_myRoom` and the generic `menuItem8`/`menuItem9` alone. They aren't wrong, only vague, and widening the rename would add churn without fixing anything misleading.

Each rename has to reach every place the identifier is used. That means the field declaration, the construction in `InitializeComponent`, the `AddRange` calls for the navigation pane and for `menuItem9`, both `ParentItem` assignments, the designer comment headers, and every property setter. The `Name` strings should follow too, so the runtime name matches the field. For the menu item, the handler method gets renamed along with the `Click` wiring, and both have to agree or the form won't compile. Captions, `Index`, `Checked`, `OptionGroup` and `Style` values stay exactly as they are.

The risky part is the images. Both buttons load them through `resources.GetObject` with a key built from the control name, such as "buttonItem_Friends.Image". Once the code asks for "buttonItem_info.Image" and "buttonItem_author.Image", the form's resource file must contain entries under those new keys. Otherwise `GetObject` returns null and the buttons show no icon, with no compile error to warn me. I still need to open the resx next to this form, rename those two entries, and confirm no other key refers to the old names.

I also need to search the rest of the project for the old identifiers. Code outside `InitializeComponent` might select `buttonItem_Friends` or check which navigation item is active. Nothing in the parts of the file I'm editing suggests it does, but that's worth a look before building. Any hit would fail to compile, which is at least loud. A stale resource key is the only silent failure, so that is where I'll take the most care.

For checking, a clean build shows that every reference was caught. Beyond that, the form should open with "资讯" still checked and showing `navigationPanePanel1`, and clicking "关于作者" should still show `navigationPanePanel4`. Both buttons must still display their images. In the media context menu, "添加文件夹" must still open the folder browser and add the files it finds. If there's any UI test harness, asserting that both button images are non-null after construction would pin down the resource-key risk.